A newly created Bereich has no name in the database, and the in-memory object has empty name, type and remark and wrong left/right bounds. After a child is added, the parent keeps a stale right bound and is wrongly marked as new. The objects should match what was stored.

The constructor that takes a user, name, type and remark stores the user and connection but not the name, type or remark. It then inserts a row into Bereiche with lft set to right, rgt set to right+1, typID and aBemerkung, but never writes aBez. So the name is lost in the table. The object's own bezeichnung, typID, bemerkung, left and right fields also stay at their defaults. I will assign those three fields from the parameters, add aBez to the insert, and set left to the old right and right to left+1 right after the insert. Then the object holds the same lft/rgt it just wrote, instead of needing a reload from the database.

In the method that adds a child, the child is reloaded after Commit, but the parent itself is not updated. Its right bound should grow by 2 for the new pair. It also sets isNew to true, which is wrong for an existing parent, so I drop that line and keep isModified. A test should create a Bereich and check that aBez is stored and that the object's left and right match the row. It should also add a child and check that the parent's right matches the database, and that the parent is not flagged as new.